The shop list's arrow buttons step unreliably. The next stop is chosen from wherever the list currently sits, so pressing an arrow after the list has drifted or been moved can skip or repeat a stop. Each press should move exactly one stop from the previous target.

Right now the arrow handler ignores presses while `m_scroll_to_position_lerped_locked` is set. Otherwise it scans `m_scroll_locations` for the entry closest to `transform.localPosition.y`, adds `direction`, clamps the result, and starts `lerp_list_to` toward that entry. Since "current" is inferred from the live position, anything that leaves the list between stops shifts the base. That includes a lerp that doesn't quite land, a drag, or any other code that moves it. Arrow steps then stop being one stop at a time. I'll keep the logical position myself in a new `m_scroll_index`, clamp `m_scroll_index + direction` to the array bounds, and lerp to that location. I prefer this to tuning the nearest-location search, because the position itself is the source of drift.

The clamp still pins the ends, so pressing past the first or last stop keeps the list at that stop. The index starts at 0, which assumes the list opens at `m_scroll_locations[0]`. I need to confirm that. Anything else that moves the list or rebuilds `m_scroll_locations` probably has to reset or resync the index, and those callers still need a look. A test should check that repeated presses visit consecutive locations and stop at both ends.